The last-update lookup builds the computer's data file name with a lower-case ".at" extension, while the files are named ".AT". It should use the actual upper-case name, so the path matches the real file exactly and the code and comment say the same thing.

Right now getLastUpdateforComputer calls File.GetLastWriteTime on pathToDatFiles plus the computer name plus ".at". It then appends the date to debugtextbox and works out the age in whole days. The comment explains the lower-case extension by noting that Windows file names ignore case. That works on a case-insensitive file system. Still, the name in code differs from the real file name, and the comment exists only to excuse that gap. On a case-sensitive store the lookup would miss the file. GetLastWriteTime would then return the 1601 date, and the computer would show a huge age instead of its real last update.

I'll spell the extension as ".AT" and cut the comment to the part that still matters: a missing file gives a 1601 date. The same lower-case spelling sits in the warning-icon loop that builds a FileInfo per computer. I'll change it there too, so both places agree. I'll also check other spots that build the same file name. A test should pin down that an existing ".AT" file gives its real write date, and that a missing one still shows as very old.